Reading yearly log data from an MC601 meter is unreliable. If the meter connection drops while the customer number is being read, the reading goes ahead anyway instead of telling the user and stopping. Starting a read when the From or To year is not selected can also fail. The temporary register table is filled by the reading code and copied into the displayed dataset at the same time, which can corrupt or lose rows. A read that returns no values should finish instead of carrying on. The wanted outcome is a read that fails cleanly and keeps consistent data.

At present the read routine calls ReadCustomerNo(ref bConnectionLost) and then computes the progress maximum from to2 - from1 + 1 and continues, whether or not the connection was lost. I want an early exit there that shows the existing lost-connection message through FrmMessageBox. It also has to set blnFinishedReading to true so that whatever waits on that flag probably does not hang. The start handler reads cmbFrom.SelectedValue and cmbTo.SelectedValue in its else branch. When either is null I return before anything runs, ahead of the save prompt and InitializeData.

The more subtle problem is Registers_Temp. The reading code adds rows to it in the loop over num and writes the unit row when listValues.Count > 0. Meanwhile the update routine compares updatedCount with m_YLDS.Register.Count and copies only the new rows. That update is probably driven from the UI thread while the reads run elsewhere, so the DataTable can be changed during enumeration. DataTable is not thread-safe. I add one private lock object and wrap each of the three touch points in it. A concurrent collection would not fit because the code relies on a typed DataTable.

I also look at the year search. When listValues.Count is 0, lastFoundYear += (ushort)(Count - 1) underflows in ushort arithmetic, and the loop should stop anyway. Setting bDone in that case ends the search. I leave the arithmetic itself alone. A test should check four things: a lost connection at the customer number read sets the finished flag and reads no years; null combo selections start nothing; an empty result ends the loop; and copying during a read gives no duplicate or missing rows.